The language-pack code has confusing names that make it harder to read and maintain. There are parameters called `v`, `className` and `m_context` (a field-style prefix on a parameter), locals like `item2`, `firstena` and `typeDefinition`, and the misspelled `AddCountyCode`. I want these names to say what the values really are, such as country codes, language keys and contexts. Behaviour must not change.

In this file, `GetKEYForTranslation` takes a parameter named `m_context`. That prefix usually marks a field, so readers may think the lambda `it => it.Context == m_context` reads instance state. I'll rename it `context` and update the XML param doc to match. The local `firstena` only holds the first item whose value equals the translation, so `match` describes it better. In `LanguagePackLoadToPool`, `pack` is declared as null and then assigned after the comment that follows. I'll fold that into one declaration. The null check and the comment saying that `LoadLanguagePack` returns null for a missing file stay as they are. None of this changes what either method does.

The same clean-up runs across the related files. `AddColumn(string v)` becomes `countryCode` in both interfaces and in their implementations. `CopyWWValue` and `SetWWValues` take `className`, but they compare it against `LanguageKey`, so `key` is the right name. `item2` becomes `languageItem`, `typeDefinition` becomes `values`, and `!(a == b)` becomes `!=`. `AddCountyCode` is internal, so renaming it to `AddCountryCode` only needs its internal call sites updated. Any other callers in the project still need a look. I'll do this with a rename refactor rather than by hand, so no call sites are missed. No new tests are needed. The existing tests for key lookup by translation and for the en-WW copy should still pass unchanged.